The night simulation is full of bare magic numbers: -2 and -1 for gate results, 25 and 10 for the fuel warnings, 100 for tank capacity, and a 1/60 s step written as "half * 2". Other parts of the game (the course preview, the fuel model, ship rendering) repeat the same values on their own. When a value changes in one place, the copies drift apart and the behaviour stops matching. I want each of these shared values defined once, next to the code that owns it, and used everywhere, with no change to gameplay.

Right now the ship resolution loop asks MarineRules.LeavingGate for an exit and compares the result with literal -2 (still on the field) and -1 (left by no gate). A comment is all that explains what those numbers mean. The course preview in another file compares against -1 on its own to show "мимо вешек". So the sentinel values are a private agreement between MarineRules and two callers. The obvious fix is to name them on MarineRules, Staying and NoGate, because that class produces them. Then the loop and the preview read the same symbols. I'll keep the order of the checks exactly as it is. Staying is skipped first. Toby ships resolve before the NoGate check, so a Toby ship that leaves by no gate still goes through the Toby path. A negative ship.Gate still accepts any exit gate.

The fuel announcements compare against 25 and 10. The reset builds the FuelModel with a capacity of 100, and FuelModel.Add clamps to a literal 100d with a comment saying it equals Capacity. That comment is the giveaway: the tank size already has a name, and the numbers just don't use it. I'll have Add clamp to Capacity and pass FuelModel.Capacity to the constructor. I'll also put the low and critical thresholds on FuelModel as LowThreshold and CriticalThreshold. I'd rather keep them there than in the night logic, since they describe the tank and the UI may want them later. The comparisons stay at less-than-or-equal. The once-per-shift flags and the re-arm of empty through FuelRestored stay as they are. I need to make sure Capacity works as a double in Math.Min, or the clamp could change type.

The spawn safety check in Safe builds a step from a constant named half, 1/120, and multiplies it by 2 in two places. The arithmetic is correct, but it reads as if half a step mattered. The path preview in another file steps the other hull with a literal 1f/60f. Both mean one simulation step, so a single ShipMotion.StepSeconds belongs on ShipMotion next to Advance. I'll rewrite the comment in Safe to drop the half-slice wording. The clearance margin of 0.15 stays a literal for now. It is used only here, and its comment already explains it.

A few other files carry the same kind of duplication, and I'll fix them in the same pass so the pattern is consistent. The speech queue starts and resets sinceReaction at 9 and sinceRefusal at 3. I'll point both at named pause constants, ReactionPause and RefusalRepeat, whose values still need confirming against what the queue actually checks. The medallion size 78 is written twice, and the 1.6 ship art scale is written twice in the renderer, so each gets a name (Medal, NightArt.ShipSize). The credits text becomes shared with EndingView so the menu card and the ending show the same lines.

The risk is purely mechanical. If a named constant doesn't hold exactly the literal it replaces, behaviour shifts quietly. The float step cannot differ from the old 1f/120f * 2 by a rounding bit, since doubling a float is exact. The fuel values mix float and double, so the types need checking too.

Tests should pin the values themselves. LeavingGate should return Staying for a ship still in the water and NoGate for one that leaves outside the buoys. FuelLow should fire once when fuel reaches the threshold exactly, and FuelCritical likewise. Add should clamp at Capacity. Safe should reject a spawn whose one-step-ahead position overlaps another ship's advanced position and accept one just outside the clearance.